Strider has two problems. After supplying data with SetData, Start still reports "Data not set!", so the normal flow cannot run. Also, after striding, GetNormalizedStrideChannels seems to return only one channel's strides instead of all six channels' strides. Both should work, and tests should lock them in so they do not come back.

Right now TimeNormalize creates a new normalizedList each time it is called. The normalizing routine calls it once for each channel that has strides, so every call throws away what the earlier channels added. Only the last channel's normalized strides are left. The fix is to reset the list once, in the caller, before the per-channel calls. It should not be dropped altogether, because then repeated runs would keep adding to old results. Channels with no strides are still skipped by the Count >= 1 guards. Separately, SetData stores the six channels but never sets IsDataSet, so Start's guard probably always fails. Setting the flag at the end of SetData fixes that.

In the existing striding test there are six channels and each has 29 strides. So I'll assert that GetNormalizedStrideChannels returns 6 * 29 entries. In the parameter-guard test, after the "Data not set!" check, I'll take 600 rows from GaitData, split them into six channel lists, call SetData, and expect Start to return "Success".